The RTP output selector only says "inch", not which physical quantity it is in inches. As more output kinds come in, that is ambiguous. The ARD file reader should ask the profile generators for displacement in inches explicitly, with no change in the data it produces.

When reading ARD data, the reader picks RtpProfileGenerator900_4a for records collected after midnight at the start of 20 September 2021 and RtpProfileGenerator900_4 for earlier ones. It passes RtpOutput.INCH to each. The date check stays the same. The problem is naming. The RtpOutput enum member INCH names a unit but not the quantity, so if the generators gain other outputs (velocity, or elevation in other units), INCH no longer says what the caller gets. I am renaming the member to DisplacementIn. That keeps one enum carrying both quantity and unit, rather than adding a second parameter to the generator constructors, which would touch every constructor signature.

Other files change too: the enum definition, the generators' switch or if checks on the output mode, and any other callers that pass INCH. All of these still need a look so nothing is left compiling against the old name. The rename is meant to change no behaviour. A test should run the same ARD file, one dated before and one after the cut-over, through the reader. It should pin down that the profile values match what INCH produced before.